After an object in Mint.Sensing is deserialized, it no longer reacts when its PID settings or ValidMotorRange values change. Edits made after loading from a file or stream silently fail to propagate. Deserialized objects should behave the same as freshly constructed ones.

The constructor wires ValidMotorRange.PropertyChanged (and, nearby, PID.PropertyChanged) to handlers that forward changes from those child objects. Deserialization probably does not run that constructor, or it replaces the child instances after the constructor has run. Either way, the PID and ValidMotorRange objects that come out of deserialization have no subscriptions, so a change on them never reaches the parent's handlers.

I'll add an [OnDeserialized] callback that resubscribes both handlers. Unsubscribing first guarantees that a handler attached by the constructor is not attached twice, and null checks cover data where either member is missing. Using an [OnDeserialized] callback also spares me from touching each property setter. I should still check whether the setters themselves move subscriptions when the objects are reassigned. A test should round-trip an instance through serialization, then change a PID value and a motor range value. It should assert that the parent raises its notifications exactly once for each change.